The mouse-wheel handling and its self-test hard-code 120 as the wheel delta for one notch. That magic number is unclear, and it risks drifting from what WPF actually uses. The code should say what it means and stay consistent between the scroll handler and the test that drives it.

In the self-test in MainWindow, I raise a synthetic PreviewMouseWheel on ServerList with a delta of -120. I then assert that the list's ScrollViewer offset moves while a real-check operation is pending. On the handler side, the pending-scroll code divides Math.Abs(e.Delta) by 120 to work out how many notches to apply, with a floor of 1. Both literals mean "one wheel notch", but nothing says so. If one side is edited alone, the test could end up sending a delta the handler reads differently. WPF already exposes Mouse.MouseWheelDeltaForOneLine for exactly this, so I use it in both places instead of adding a constant of my own.

The value is still 120, so the behaviour doesn't change. The test still sends exactly one notch downward, and the handler still clamps to at least one step for smaller high-resolution deltas. The same cleanup applies to AuthDialog, where MaxHeight repeats 570 instead of reading MinHeight. The test should keep checking that VerticalOffset becomes positive after one notch.